The message parser's module lookups hand back bare integers, and the cache handler casts them to the module enum. That enum is wrong in two places. Value 8 is named as a "last sale" topic, but both lookups use 8 for VIR reader status messages and requests. Value 7, which ECHO replies map to, has no name at all. Anyone reading the cache handler is misled about what is cached where. I want the lookups to report topics by their real names, with the numbers left as they are, and the VIR cache branch labelled for what it holds.

Today `getModuleByResponseType` and `getModuleByRequestType` both return `int`. Each runs a chain of `StartsWith` checks and returns literal numbers. When nothing matches, it returns 0. The `Module` enum sits beside them, and its doc comment promises that each value is the number these methods return. `CacheHandler` bridges the two by casting the integer result to `FusionMsgParser.Module` in each of its two switches. The numbers and the names only stay in step if someone compares them by hand.

That comparison has already drifted. The response lookup returns 8 for `EVT_VIR_READER_STATUS_CHANGE_ID` and for not-subscribed replies to `REQ_VIR_STATUS_ID_`. The request lookup returns 8 for `REQ_VIR_STATUS_ID_`. The enum, though, calls 8 `PumpsLastSale`. So the cache handler's "Pumps Last Completed Sale" regions actually store and serve VIR reader status in `virCache`. Their local names, `vPChangeKey` and `vpn`, read as pump or price-change keys, which adds to the confusion. The response lookup also returns 7 for `ECHO`, and the enum has no member for 7, so the cast produces an unnamed value. Last sale really comes back as 2 from `RES_PUMP_GET_LAST_SALE_ID` and `REQ_PUMP_GET_LAST_SALE_ID_`, and that is already `PumpsSales`.

One option is to keep `int` and just fix the enum names. That would correct the labels now, but it keeps the cast that let them drift in the first place. Instead I'll have both methods return `Module` and name each member at the point it is returned. The enum then becomes the only source of truth, and `CacheHandler` can switch on the result directly. I'll rename 8 to `VirReaderStatus` and add `Echo = 7`. Every numeric value stays the same, so anything that stored or logged these numbers still sees the same values. The doc comment should stop claiming the methods return numbers and say they report the topics instead.

The no-match path still returns 0. A literal zero converts implicitly to any enum in C#, so that keeps compiling and keeps the same value. I'm not adding a named "none" member here. Switches that relied on 0 falling through to no case behave exactly as before. `Echo` becoming a named member doesn't change routing by itself, because the cache handler probably has no case for it. That's worth confirming when I edit the switch.

In `CacheHandler`, both casts on the switch expressions go away. Both `PumpsLastSale` cases become `VirReaderStatus`, and both region titles change to match. The local keys become `virId` in each branch. The cache logic itself stays the same: remove any existing entry by key, add the new message, and on request return the cached message if present. Any other callers of these two methods that store the result in an `int`, or compare it with integers, still need a look. They may now need an explicit cast or a comparison against the enum member.

A test should pin down the mapping by name for both methods, with at least one message per prefix. `ECHO` should give `Echo`. `EVT_VIR_READER_STATUS_CHANGE_ID` and a not-subscribed `REQ_VIR_STATUS_ID_` reply should give `VirReaderStatus`, and so should the `REQ_VIR_STATUS_ID_` request. The last-sale response and request should give `PumpsSales`. An unrecognised type should give the value 0. Ordering matters too: any request that starts with `REQ_PUMP_STATUS` should still land on `PumpsStatus`. I'd also assert the underlying integer values of the members, so a future rename can't quietly renumber anything.